The UI code that assigns and validates challenge goals hardcodes two numbers: 9999 as the "no challenge" target score and 30 as the highest allowed goal. These copies can drift from the challenge rules. A change to either value there would make the self-check report false errors or miss real ones. The UI should take both values from the challenge logic, so the two always agree.

Three places in this file repeat the same numbers. Entries are created with m_targetScore = 9999. The refresh loop falls back to 9999 when Challenges.GoalOf returns zero or less. The validation pass flags a challenge goal outside 1 to 30, and flags a non-challenge entry whose goal is not 9999. Nothing ties these literals to Challenges. If the goal ceiling or the sentinel changes there, this file keeps the old values, and the checker either complains about valid entries or accepts wrong ones. The tally keyed by m_targetScore would also count the wrong buckets.

I'll use the named values on Challenges: NoGoal in place of 9999 and MaxGoal in place of 30. I won't add a private constant in this class, because that only moves the duplicate. I need to confirm that NoGoal equals 9999 and MaxGoal equals 30, so behaviour stays the same today. I also need to confirm MaxGoal is an inclusive bound, because the check rejects values strictly above it. The lower bound of 1 stays as it is, since it follows from the "goal > 0" test. A test should assert that entries without a challenge carry Challenges.NoGoal, and that a goal equal to MaxGoal passes validation while MaxGoal + 1 is reported.